The nested hook classes under ConstructionManager.Hooks have meaningless two-letter names like bl, bm, bn, bo, bp, bq, br and bs. A mod author who wants to patch ModuleStateManager.GetState or PlayerInfo.SetIsDismantleAction cannot tell which class holds the event without opening each one. The classes should carry names that say which type they hook, so the hook API can be found and read. Partial classes split across several files must keep matching names.

Right now each group of hook events sits in a static class named by a short letter pair. The doc comments are the only clue to what it covers: bn holds the ItemManager hooks, bo the ModuleStateManager hooks (Init and GetState, resolved via AccessTools against ConstructionManager.ModuleStateManager), and bp the PlayerInfo hooks such as SetIsDismantleAction. The events themselves are fine. They register postfixes and prefixes through RedLoader.Utils.HookManager. Only the names of the classes that hold them are the problem.

I'm renaming each class to the hooked type plus a "Hooks" suffix: ItemManagerHooks, ModuleStateManagerHooks, PlayerInfoHooks, BlockingRoutineManagerHooks, ActiveModuleInfoHooks and StagedModuleInfoHooks. I'm not adding wrappers or aliases that keep the old names. The old names carry no meaning worth keeping, and a second set of names would only add clutter. Two cases don't fit the pattern. The class for the compiler-generated enumerator gets a long name derived from that enumerator type, which is unclear but at least traceable. The class hooking a method on the __c type becomes Lambdas.

The main thing to watch is partial classes. bp and bm are declared partial in more than one file, and every declaration must get the identical new name. If one is missed, the compiler creates two separate classes and the events are split between them, and an event whose delegate type is declared in the other part no longer compiles. So PlayerInfoHooks and BlockingRoutineManagerHooks must be renamed together in every file that declares them. Any caller that subscribes through the old names, such as ConstructionManager.Hooks.bo.GetStatePrefix, also needs updating, and the rest of the project still needs a search for those. A compile check plus a test that subscribes through the new names, for example ModuleStateManagerHooks.GetStatePrefix, would confirm that the events still resolve.